When a device is removed, teardown of the extra ML sockets waits until at least one socket has no online unit. If the poll timer never takes any socket's units offline, this wait never ends and the close hangs. Teardown should always finish within a bounded time, even when every extra socket keeps reporting online units.

Right now, after _closingComClient is set, the loop polls every 100 ms. It keeps going while _additionalMlSockets is non-empty and every socket still has a unit with UnitStatus.Online. The only way out is that _additionalMlSockets empties or some socket has no online unit. But if the removed device belonged to none of these sockets, their units keep receiving data and stay online, so the loop spins forever. I want a cap that sits comfortably above the offline window. Once it passes, we assume the removed device wasn't theirs.

I'll count elapsed delay in a local that goes up by 100 each iteration and add waited < 5000 to the loop condition. I'm not using a Stopwatch or a cancellation token, because counting delays matches the existing polling style. I'll also extend the comment to explain the 5 s limit. After a timeout, the existing foreach still only tears down sockets with no online units, so sockets that stay online are kept, which is what we want. A test should cover two cases: all sockets stay online, and teardown still returns after about 5 s without removing them; and a socket goes offline within the window, and it is removed as before.